The framework's pause and resume buttons in the bottom bar do nothing in the game: the round keeps running while paused. The restart button does not restart the game either. Pause should stop play, resume should continue it, and restart should begin a fresh round, so that these framework controls actually work.

Right now the context binds GamePauseSignal, GameResumeSignal and GameRestartSignal only as injection singletons. Anything can dispatch them, but nothing in the game responds. The game code sits in a separate namespace and reaches the framework through HApi. So I want GameplayApi to raise plain UnityAction events, OnGamePaused and OnGameResumed, and forward the signals to them through an internal ListenTo. I wire this up in Launch, after the window model's Init. That way GameLoop can subscribe gameStateController.Pause and Unpause without being injected. GameLoop then sets Time.timeScale on state changes: zero when paused, the speed-up's scale when playing, and a reset when the round ends.

For restart, I bind the signal to a command that reloads the active scene. The framework objects are kept, and GameLoop resets the time scale in its startup, so a paused round does not come back frozen. Because the scene reloads, GameLoop has to unsubscribe in OnDestroy; otherwise HApi holds on to stale handlers. A test should check three things: pausing zeroes the time scale, resuming restores the speed-up's scale, and a restart starts with the normal time scale and no leftover listeners.